Four near-identical blocks create a throwaway `Produk` object just before an `if (values.Length > 0)` check, and that object is probably always replaced. This wastes an allocation and reads as though an empty default product could be used. Each block should declare the variable without that placeholder.

In each of the four places, the code builds `values` from `products.Values.ToArray()`, declares `Produk produk = new Produk();`, and then branches on `values.Length > 0`. The branches probably assign `produk` on every path, so the fresh instance is never read. It is a dead store, and it suggests an empty default product might leak into later logic. I could keep the initializer and ignore the warning, but dropping it is better. Then the compiler's definite-assignment check confirms that each path really sets `produk`.

If some path leaves it unassigned, for example when `values` is empty and there is no else branch, the build will fail. That would show the empty `Produk` was actually being used, and the branch would need an explicit assignment. I still need to check whether the `Produk` constructor has side effects, because removing the call would drop them. A test should cover both the empty and non-empty `values` cases for each block and confirm the resulting product is unchanged.